When starting a network extension is refused, the error doesn't say which item caused it. This applies when the appliance is not an L2 concentrator, when the source site is wrong, and when the destination is the same site the network already lives on. Users cannot tell which appliance or site was rejected. The messages should name the offending appliance or site so the mistake can be found and fixed directly.

In the network extension service, the three guard clauses before the request is built each throw a CisException with a bare resource string. These are Strings.HCXNetworkExtensionServiceImpl_InvalidApplianceL2Concentrator, Strings.HCXNetworkExtensionServiceImpl_InvalidSourceSite and Strings.HcxInventoryServiceImpl_InvalidDestinationSite. The objects that failed the checks are in hand at that point, but nothing about them reaches the message. The fix is to pass each string through string.Format: the appliance's Id for the concentrator case, sourceSite.Name for the source-site case and destinationSite.Name for the destination case. The resource strings themselves need a placeholder for this to show anything, so their text has to be checked. The destination-site string is shared with the inventory service, which should also format it with a site name so it works at both call sites.

Using the Id for the appliance and the Name for sites keeps what each message identifies clear. These values are read only after the earlier checks, so they probably aren't null, but that is worth confirming. A test should try to extend through an appliance that is not an L2 concentrator, and also to the source site. In each case it should check that the call fails and that the exception message contains the offending identifier.